The lend and borrow business forms have no shared way to save a business's 借据 (loan receipt). Printing the 放款 notice should first store the receipt entered on screen. A record that already has one should be updated in place and keep its number, not get a second receipt.

In this helper class, DbManageSql already exposes jieju_select_bydjid, jiejulist_add and jiejulist_update. Both forms now need the same rule: save the receipt for djid, then print. One option is to inline the select-then-add-or-update in each form's click handler. I would rather keep that rule in one static method next to the other shared helpers, so the lend and borrow forms cannot drift apart. The method reads the existing receipt's jiejueid. If one exists, it calls jiejulist_update with that old id and ignores the newly passed jiejueid, so the receipt number stays stable across reprints. Otherwise it adds a row with the supplied id.

The method returns the affected row count, and the forms treat zero or less as failure. The reader must be closed before the write. If several rows match, the last one read wins. A test should cover both paths. The first save inserts a row with the given id. A second save with a different id updates the same row, keeps the original jiejueid, and changes the other fields.